The friend panel's animation code in the Friends window is hard to read because of terse names. The cached layout component is called `le`, and both animation loops use a one-letter `i` for normalized progress plus a throwaway `s` for the computed height. Anyone maintaining the shrink and grow animations has to decode these before touching the logic. Please make this code read clearly with descriptive names and simpler height assignments, and keep the doc comments that refer to these names accurate. The on-screen behavior must stay exactly the same.

The panel caches its `LayoutElement` in a field named `le` inside `Init`. It reads `startSize` from that component's `minHeight` after the `UpdateView` branch. Two coroutines then animate with it. `ReductPanel` computes `i = t / time`, sets `localScale` to `1 - i` on every axis and stores `startSize * (1 - i)` in a local `s` before writing it to `le.minHeight`. The grow coroutine does the mirror image with `i`, then snaps scale to 1 and `minHeight` to `startSize` after the loop. Nothing is broken. The names just carry no meaning, and the intermediate `s` adds a line without clarifying anything.

My plan is a rename plus a small simplification. `le` becomes `layoutElement`, and `i` becomes `progress` in both loops. I'll assign the height expression directly to `layoutElement.minHeight` and drop `s`, since it is used only once. I considered pulling the shared per-frame scale and height update into a helper because the two loops are so similar. But that changes structure beyond what is asked, so I'll leave it for now.

The comments need the same care as the code. The `Init` summary says friend, `le` and `startSize` are set there. The comment above the `GetComponent` call mentions `le` too. The `ReductPanel` summary's worked example says "i is 0.5", and the snap comment after the grow loop says the loop stops before `i` reaches 1. All of these should use the new names, or they will point at identifiers that no longer exist. The comment about the last frame overshooting by one deltaTime has no renamed identifier in it, so it stays as is.

Behaviorally everything should be identical. The arithmetic is unchanged, including `startSize * (1 - progress)` versus the old two-step computation. The loop condition `t < time`, the `yield return null`, the final snap and the callback path are untouched. `layoutElement` is private, so no other code depends on the old field name. It is still worth a project-wide search in case a serialized reference or reflection touches `le`, though probably nothing does. A test, if any, should pin that after the grow animation `localScale` is exactly one and `minHeight` equals the initial `minHeight`. It should also check that at half the reduce duration the height is about half of `startSize`.